The Acadia register map's word box accepts addresses up to &HFFE, although the Acadia image is only 3072 bytes. Word reads and writes at addresses past the image's end should be refused on both the R1 and R2 maps.

Today btnWordRead_Click and btnWordWrite_Click pass &HFFE as the highest allowed address to ReadWordText and WriteWordText. That limit probably comes from a larger address space. The Acadia image is 3072 bytes, so a word address such as C00 falls past the image and is still accepted. The last word that fits starts at 3070, so that is the right bound, and I write it in decimal so it visibly pairs with the 3072-byte image. I keep the check inside the shared helpers rather than adding a separate guard in each handler. The R2 map calls the R1 helpers with its own bound, so both user controls need the same new value.

The test first writes and reads back a word, so txtWordData holds "4A21". It then points txtWordAddress at C00 and presses Write and Read. A refused read leaves the box unchanged, so "4A21" should still be there. How a refusal is reported (perhaps a message) still needs a look, so the test does not hang.